After a plot is shifted with Offset or turned with Rotate, looking up its tiles by coordinate returns wrong or missing results. The coordinate lookup still reflects the old tile positions. Coordinate lookups must stay consistent with where the tiles actually are after every move or rotation.

Plot keeps a list of tiles and also a tilesByCoord dictionary keyed by each tile's coordinate, probably built when tiles are added. Offset and Rotate change each TileInfo's m and n in place but never touch the dictionary. Its keys therefore still describe the pre-transform positions. Any lookup afterwards either misses or returns a tile that has moved somewhere else.

The simplest fix is to clear tilesByCoord at the start of each method and re-insert every tile under ti.GetCoord() after updating it. That is easier than removing and re-adding entries one by one, which could hit collisions when one tile's new key is another tile's old key. Rotation uses rounding, so two tiles could land on the same coordinate. In that case the last one written wins, the same as any overwrite. I should check for other methods that mutate m or n. A test should offset and rotate a plot and then confirm lookups at the new coordinates find the right tiles and old coordinates find nothing.